In the reader screen code, two local variables have misleading names. In the tap handler, `screen` holds the tap's vertical offset relative to the text sample window. In the table-of-contents flow, `bookTitlesViewModel` holds the single content item the user picked. Rename both so that anyone reading the code understands what they contain, with no change in behaviour.

The tap handler reads `e.GetPosition(_pageView.TextSampleWindow).Y` into a double called `screen`. It then treats the tap as on the page number when that value is greater than 0 and less than the window's `Height`. The name suggests a whole-screen coordinate, but the value is relative to the text sample window, and that is exactly why the bounds check works. I'm renaming it to `textSampleY`, which names both the reference element and the axis.

In the contents flow, the dialog result is cast to `BookContentItemViewModel`, null-checked and passed to `_paginator.GoToChapter`. The name `bookTitlesViewModel` implies a collection or a different view model type. `contentItem` matches the type and the role. Both variables are locals, so only their uses within each method change. The comparison operators, the null check and the call order stay as they are. No new test is needed. Existing behaviour around tap detection and chapter navigation should simply remain the same, and because both are locals, nothing outside each method referenced the old names.